Several tests check protocol IDs against bare numbers, such as 10189 in the robot checkin-timestamp test, and these numbers also appear in a comment. When an ID changes, a reader cannot see which message is meant, and the assertion can go stale without anyone noticing. The tests should refer to each message by its named protocol ID.

In the robot test, a V3 CMD_MARK_DATE_RSP frame carries a magic value, data_ver 3 and timestamp 1234. The test then reads an S1 packet from the server and asserts that its protoID equals 10189, compared after casting to int. The comment above it also says "S1 10189". Neither the number nor the comment says which message that is, although the very next line unpacks the body as S1BattleProto2022RobotCheckinTimestamp. The same problem shows up elsewhere: the gate, runtime and script tests use 152 and 171 for S0 log and status notifies.

I will compare sh.protoID directly with S1ProtoDef.ID_S1BattleProto2022RobotCheckinTimestamp and drop the int cast. This should also make xUnit pick a typed Equal overload instead of an int one. Whether that compiles without a cast probably depends on the constant's type matching protoID, so I need to check that. I will reword the comment to name the message. The unpack and the field assertions stay as they are. The test should still pin down that the timestamp read reaches the server as exactly that message, with magic, version and timestamp intact.